The toolbar over-price test writes a DCE over-price of "3|4" into the shared settings and never undoes it. Any later test reading that setting sees the leftover value. The test should put back whatever value the setting had before it ran, so tests stay independent.

At present the test calls SettingManager.Instance.UpdateOverPrice for the DCE market and the Dce variety with "3|4", quotes 3500/3501, and asserts on TradeHelper.GetOverPrice. SettingManager.Instance is a singleton, so that override probably outlives the test. Any other test that reads DCE over-prices, whether it runs before or after this one, then depends on execution order. I want to record the prior value first. I look it up with GetOverPriceByMarketName(market) and GetValueOrDefault(Dce, ""). I treat an empty string as "no override for this variety", and I note that meaning in a comment.

For the restore I use a disposable Restore helper created with `using var`. The reset then happens even when the assert fails, which a plain call at the end of the method would not guarantee. Restore probably already exists in the test project, and I should confirm that it runs its delegate on dispose. I also pull the market description into a local so the read, the write and the restore all use the same key. The assertions themselves stay as they are.